The WPF views spell out full namespaces everywhere: System.Windows.Controls.ScrollViewer, System.Windows.Controls.Orientation, System.Windows.HorizontalAlignment, System.Windows.Media.Brushes and so on. This makes the UI code noisy and hard to read, and it is inconsistent, because some types use short names and others use long ones. The aim is to use plain type names across the chat view, account, tickets and main window pages. Nothing on screen or in behaviour should change, and the project must still build cleanly with no ambiguous type references.

Today ChatView builds its whole layout in code. Most types already use short names (StackPanel, TextBlock, Border, Thickness, TextWrapping), but a handful are fully qualified. The _scroll field is a System.Windows.Controls.ScrollViewer. The header, action row and message head StackPanels set Orientation through System.Windows.Controls.Orientation. Answer filters buttons with OfType<System.Windows.Controls.Button>(). The inline chat image is created as System.Windows.Controls.Image. The other pages follow the same pattern: System.Windows.HorizontalAlignment in the account and tickets pages, System.Windows.Controls.ColumnDefinition and Image in TicketsPage, and Brushes, FontFamily, RadialGradientBrush, GradientStop, Color, ColorConverter and Colors under System.Windows.Media, plus System.Windows.Point, in MainWindow.

The long names were most likely added to get past name clashes. Button, Orientation, HorizontalAlignment, Image, Point, Color and FontFamily all exist in both WPF and Windows Forms or System.Drawing, and the compiler reports an ambiguity when both sets are imported. Once the project's imports name only the WPF namespaces, probably through global usings, the qualifiers are just noise. Before I shorten anything I still need to check that no Windows Forms or System.Drawing import is left that would make these names ambiguous again. The new Cursors.Hand in TicketsPage also needs System.Windows.Input to be in scope.

The alternative would be per-file using aliases, such as Image = System.Windows.Controls.Image. That only moves the noise to the top of each file and would have to be repeated everywhere. Fixing the imports once and using bare names keeps every view consistent. I will leave System.Windows.Media.Imaging.BitmapImage, BitmapCacheOption and Stretch qualified where they already are, since they cause no trouble and leave this pass narrow.

There are a few edge cases. ChatView has its own Color(m) method, used as Ui.Hex(Color(m)). If System.Windows.Media is in scope, that call should still bind to the member method, and I should confirm it does. In MainWindow, the cast (Color)ColorConverter.ConvertFromString(color) must resolve to the WPF media Color and not to anything from System.Drawing. Inside ChatView, Image must mean the WPF control, because it is placed straight into body.Children. OfType<Button>() must still pick up the WPF buttons in the quiz panel. If it matched the wrong type, the filter would skip every button and the answer buttons would quietly stay enabled.

There is no runtime logic to test here, so the real check is the build: zero errors and no new ambiguity warnings. After that, a manual pass is enough. The chat header and action rows should still lay out horizontally. Answering a quiz should disable the buttons, and re-enable them after a failure that reaches the general Exception handler. Chat images and ticket photos should still render. The main window glow gradients and the centred text should look the same as before.